Validating a location whose address, city, state, country or postcode has never been set throws a null reference exception instead of reporting a validation message. A missing value on these required fields should produce the normal "must be set" error, just as an empty or whitespace value does, so forms show a clear message rather than failing.

The per-column validation switch calls Trim() directly on address, city, state, country and postcode to check for an empty value. When one of these properties is null, as it is probably on a freshly created location before the user types anything, the Trim() call throws before any message is produced. The length check that follows already guards with a null test, so only the emptiness check is unprotected. The name case is different on purpose: its comment says a null name passes both checks, because name is optional-until-edited. The other five are required, so null should count as unset.

I could use String.IsNullOrWhiteSpace, but I'd rather keep the existing shape and simply put a null test ahead of the Trim() call with a short-circuiting or, so null and whitespace both yield the same "Location X must be set" text. The length check stays as is; for a null value it doesn't fire, so the "must be set" message remains the result. The name case is left untouched. A test should set each of the five fields to null and confirm the indexer returns the "must be set" message without throwing, check that whitespace still gives that message, and that a value over 250 characters still gives the "too long" message.